In the hint scroll views, the local that holds the canvas edge's screen point is named `canvasRect`, even though it is a point and not a rect. It reads as if it were `_canvasRect`. Rename it to say what it holds, so the length calculation is easier to follow. Behaviour stays the same.

In the vertical hint scroll, the length calculation takes two screen points from RectTransformUtility.WorldToScreenPoint. The first comes from the middle of the grid's top edge and is called gridPosition. The second comes from the middle of the canvas's top edge, but it is stored in a local named canvasRect. That name sits next to the field _canvasRect, which really is a RectTransform, so it is easy to misread `canvasRect.y - gridPosition.y` as using a rect's coordinate. I'll rename it to canvasPosition so it pairs with gridPosition.

The sibling horizontal view, which measures the left edges, has the same misnamed local. I'll rename it there too so the two stay parallel. This is only a rename of a local in each method. The subtraction, the division by _scaleFactor and the `length <= 0` check keep their present form, so no behaviour changes. The existing layout tests, if any, should pass without changes. I'll still search for any other leftover `canvasRect` uses.